When writing a cached row set's changes back to the database, an exception thrown partway through the insert/update/delete pass leaves the statements open, the transaction uncommitted and unrolled-back, the show-deleted setting altered, and possibly the connection open. A failed write-back should clean all of this up.

The write-back loop walks oracleCachedRowSet with next() and, for each row, calls the insert, update or delete helper, folding the results into num2, num3 and num4. After the loop, the code commits or rolls back as one transaction and closes insertStmt, updateStmt and deleteStmt. num appears to hold the earlier show-deleted state that gets restored. If anything in the loop throws, that later cleanup is skipped entirely. The row set keeps its altered show-deleted flag, the three prepared statements leak, the partial DML sits in an open transaction, and a connection that should close on completion stays open.

I wrap the loop in try/finally with a scanCompleted flag instead of a catch. That keeps the original exception propagating unchanged. Setting the flag only after the loop finishes lets the normal path fall through to the existing commit logic untouched. On the failure path I restore setShowDeleted(num != 0), close the three statements, roll back, and close the connection unless isConnectionStayingOpen(). One thing still needs a look: if a close or the rollback itself throws inside the finally, it masks the original exception. A test should make a row helper throw and check that the exception still reaches the caller, that nothing was committed, that the statements are closed, that the show-deleted state is restored, and that the connection is closed when it is not meant to stay open.